When the Facebook login is tapped and the game server cannot be reached, the player gets a "Could not connect" toast, but the loading overlay stays on screen and blocks the UI. The overlay should be dismissed on any HTTP error response, so players can retry.

In APIManager's HTTP response handling, when httpResponse.error is set, the code branches on whether the error starts with "Could not" and reports COULD_NOT_CONNECT through _responseHolder.DisplayLoginResponse. Nothing on that error path calls ShowOrHideLoadingPage(false), so the overlay shown for the request is probably never hidden. I'll hide the loading page at the top of the error block rather than inside each branch, so every error variant clears it and a later branch can't forget to.

The existing test in FantasyTests already covers the Facebook profile callback failing with "Network error" and checks that Loading/Overlay is gone. I'll extend that same session: stop the server with App.StopServer, tap FBlogin on Services/FacebookManager, and assert both the "[toast] Could not connect. Please try again." output and that Loading/Overlay is not shown. App.StartServer goes in a finally block so a failed assertion doesn't leave the server down for the tests that follow.